The scene builders for the clubs menu and the range club popup put their UI under a root named "UIWrapper". The scenes should use the "UI Root" name instead, so that anything looking up the UI root by name finds it. The range club popup should also be built like a plain object under that root, not through the clubs-specific helper.

Right now BuildMainClubs and BuildRangeClubs each create a root object called "UIWrapper" that carries a UIRoot component. Everything else in these scenes hangs off it: the ClubsPanel in the main scene, the ClubPopUpPrefab with its ClubPopUpManager in the range scene. The naming is out of step with the "UI Root" name that is wanted. I'll rename the root in both builders. Code or tests that look the root up by name probably exist elsewhere, and I still need to check that nothing depends on "UIWrapper".

In BuildRangeClubs the root is used only once, so I'll drop the local variable and create the root inline as the parent. I'll also create ClubPopUpPrefab with Obj instead of ClubsObj. Whatever ClubsObj adds on top of Obj needs a look, to be sure the popup doesn't depend on it. The manager wiring stays the same: mainPopUp and numericPopUp with their compare buttons are still set up through ClubsPopUp. A test should confirm that each scene has a single "UI Root" with UIRoot, and that the popup prefab sits directly beneath it with its manager references set.